When the main window is closed while maximized or minimized, the saved position and size describe that maximized or minimized state rather than the window's normal bounds. On the next start, restoring out of maximized brings back a wrong normal size and position. Closing should save the normal bounds whatever state the window is in.

Right now OnClosing stores this.Top, this.Left and this.Size into MW_Top, MW_Left, MW_Width and MW_Height. A maximized window reports the full working area there, and a minimized one reports its minimized placement, so those values become the remembered normal geometry. MW_State already maps Minimized to Normal, so a window closed while minimized comes back Normal at an odd position and size. The fix is to take the bounds from RestoreBounds whenever WindowState is not Normal, and from Bounds when it is. RestoreBounds is reliable only outside Normal, so keying on the state is better than always reading it.

While I'm in this form, OnClosed deregisters the "main" area but never calls base.OnClosed, so Closed handlers do not run. I'll add that call. A test should close the window in all three states and check that the saved rectangle matches the normal bounds each time, and that MW_State is never Minimized.